When a UI test's reply fails to close a modal dialog, the timer-driven dialog answerer waits on that dialog forever, so the test hangs instead of failing. A dialog that stays open after its reply should fail the test with a clear message and be closed, so the run carries on.

Right now the timer ticks every 20 ms and looks for the last visible modal form. If it finds none, or finds the same form it already answered (current), it returns and does nothing else. So if a reply handler does not actually dismiss the dialog, for example a Fill that leaves the value invalid or a click on a button that does nothing, the modal loop never ends. ShowDialog blocks and the test run stalls.

I'll record when the last reply was given, in answered, and reset it each time a new modal is picked up. On a tick where the same modal is still open more than 10 seconds after its reply, I'll set failure to a TimeoutException naming the dialog's Text and close the form. That unblocks ShowDialog, and the existing failure path can report it. Ten seconds leaves room for slow flows such as firmware programming, where the reply starts work that runs before the dialog closes. A test should show that a reply which leaves the dialog open ends in that exception, not a hang.